The game-server tests run against private test doubles instead of the product: a hand-rolled in-memory event store, a toy scoring aggregate with its own command, event and handler, and a read model that adds up points. Passing tests say little about whether the game server works with the real basketball domain. The desktop program joins that domain through an Autofac command executor, a fixture repository and the FIBA ruleset. The same scenarios should run against the real domain and real read models: routing a command through the host, rejecting a domain error, timing out, and applying events in sequence.

At present the tests here that need a controller build a GameController from a CommandExecutor over a ScoreHandlerFactory backed by MemoryEventStore. It sends ScoreCommand and watches ScoreAggregator or a private TypedScoreAggregator. The domain error it checks is the scoring handler's own text, "Points must be positive." That means the host, the controller and the aggregation base are only tested against logic that lives in the tests. The other test files lean on the same doubles: the lifecycle tests store ScoredEvent in MemoryEventStore. So the doubles file is where I start.

I'm replacing the doubles file with a small static Basketball helper. Controller builds an Autofac container with a FixtureRepository over the given store. The repository uses DefaultGameRulesetProvider with the FIBA LiveStatsRuleset and EventV1BackwardsResolver. The helper registers the command handlers from the domain assembly and returns a GameController on an AutofacCommandExecutor, which mirrors how the desktop program does it. For stamps FixtureId, Id and CorrelationId on any command. The store becomes the real InMemoryEventStore. The helper should also build a set-teams command, Teams. I could wire handlers one by one, but assembly scanning is what production does, and it keeps the tests from drifting.

For the end-to-end test, the read model becomes GameSetupAggregator. It exposes no StateChanged callback, so I poll GetAggregatedValue("F1") until TeamTwo.Details is set. The loop is bounded at 200 tries with 50 ms between them. Then I assert the name is "Away". Setting teams may store more than one event, so I stop using Assert.Single on the store and check only that the first stored event has SequenceNo 1.

For the domain-error test I need a command the real fixture rejects cleanly, and a made three-point field goal for team 1 works. The first check is unchanged: before Start, the controller must throw InvalidOperationException. Once it is master, sending the shot before the game has begun should come back as a failed result with the text "Not in game state.", held in a named constant. I'll confirm that is exactly the text the fixture produces. The store must stay empty. The timeout test only needs a command nobody handles, so it reuses Teams.

The sequencing test moves to CommentsUpdatedEventDto. I bootstrap sequence numbers 1 and 2, publish 3, then publish 3 again with a different comment. The expected GameComments is just ["c"], which proves the repeat was dropped, on the assumption that a comments event replaces the list. LastEventSequenceNo should be 3, and jumping to 5 must still throw EventStreamSequenceException. The V2 aggregation namespace has a conflicting name, so I alias that exception from the old aggregation namespace. The typed-versus-untyped subscriber test goes away, because it only existed to exercise TypedScoreAggregator against ScoreAggregator. Whether the typed subscriber path still has coverage somewhere else needs a look.

Elsewhere, the lifecycle tests switch to InMemoryEventStore and CommentsUpdatedEventDto. Their assertions compare the comment strings instead of points. The project also needs references to the basketball domain, data contracts, shared aggregators, rulesets, event store and Autofac. While I'm in the basketball fixture tests I'm also adding a case: a foul allocated to a player takes the type TechnicalCategory1 under the FIBA ruleset.